When an object has an empty rn but a dn, the rn written to XML, and read back from it, is wrong whenever the last part of the dn holds a bracketed name with slashes inside, such as "…/rsattEntP-[uni/infra/attentp-foo]". Today that gives "attentp-foo]" instead of the whole last segment. The fallback should return the real last segment, bracketed part included, in every ACI class, on both write and read.

Today every class derives a missing rn with Regex.Replace(dn, "^.*/", ""). It does this in two places: WriteXml, when rn is empty and dn is set, and the "rn" case in reading, when dn was read earlier in the element. That pattern strips everything up to the last slash anywhere in the string. ACI dns often name a target inside square brackets, and that target is itself a dn with slashes, so the derived rn comes out as a fragment ending in "]". The fix is to cut only at the last slash at bracket depth zero. I use a .NET balancing-group pattern: "[" pushes a capture, "]" pops one, and a conditional fails the match if a bracket is still open at the "/". Greedy matching then consumes up to the last slash outside brackets, and nested brackets are handled too.

I keep the same inline Regex.Replace form and swap only the pattern, in every class's write and read paths. That matches how each class already carries its own copy, rather than moving to a shared helper in the middle of this fix. The remaining classes need the same change. Some edge cases:
- Plain dns like "uni/fabric/leprof-L1" still give "leprof-L1".
- A dn with no top-level slash is left whole.
- Unbalanced brackets fall back to an earlier depth-zero slash through backtracking.

Tests should cover these:
- a bracketed last segment containing slashes
- nested brackets
- a plain dn
- a dn with no slash
- write and read producing the same rn when dn comes before rn